Several test files each repeat the same XmlSerializer round-trip boilerplate: serialize to a StringWriter, then deserialize from a StringReader. The slabtribute serialization test should use the shared round-trip helper instead, so there is one place to read and maintain, while still checking the produced XML text.

Today SerializedSlabtributes_ReadBackEqual_EachKindKept builds its own XmlSerializer for SerializedSlabtributes. It writes to a StringWriter, asserts that the text contains the SlabtributeDate element with ID INSPECTION_DATE, then deserializes from a StringReader over the same text. The same pattern is copied in the filter, license pack and canvas tests. AttributedGeometryTests already has a private generic XmlRoundTrip<T>(value, out string xml) that does this and hands back the XML text. I'll make that helper internal so other test classes can reach it.

Here I keep the out xml parameter, unlike the tests that discard it, because the Contains assertion on the SlabtributeDate element still needs the serialized text. The helper is generic on T, so the serializer type stays SerializedSlabtributes and the cast goes away. The per-kind checks on the read-back values, by type and by ToString, stay unchanged. They are what pins down that each slabtribute kind survives the round trip.